In the two paging loops that fill the search list (lsb_seach) and the upload list (lsb_upload), the local variable holding each HistoryDataSt item is called ctsSt. The name suggests some other type and is misleading to anyone reading the code. It should be named so that it clearly reflects HistoryDataSt, with no change to what either list displays or how it behaves.

Both loops run from kaishi to jieshu over the rows of dt. For each row they build a ListBoxItem and create a HistoryDataSt with ID taken from the "id" column (converted to Int64) and Data_Name taken from the column named by name. That same object becomes both the item's ToolTip and its Content before the item goes into lsb_seach or lsb_upload. The local is called ctsSt, which reads like an abbreviation for some other structure, probably copied from similar code that used a different type. It does not match HistoryDataSt, and that makes the loops harder to read.

I'm renaming the local to hds, after HistoryDataSt, in both loops so they stay consistent. The constructor, the ToolTip and Content assignments, and the Items.Add calls stay exactly as they are, so runtime behaviour does not change. Although the variable is scoped inside each loop body, the new name can still clash with a local of the same name in an enclosing scope of the method, so I still need to check that no other code in those scopes already uses hds. No test needs to change. Building the project and seeing both lists fill as before is enough to confirm it.